The mini-game test suites read on-screen text through a helper called TextOf, and that name is being replaced across the suite. The StickGame tests still call TextOf for the score, the result panel and the best-score checks, so they need to follow. The assertions themselves stay as they are: the rename should change nothing about what the tests check.

In the StickGame tests, TextOf appears in three places. It reads ScoreText after a scoring stick. It is passed as a method group to Select for the ResultScore, ResultBestScore and ResultCoins row. It reads ResultScore and ResultBestScore in the test that leaves a stored BestScore of 3 in place. The Roguelike and Swipe tests now call Txt instead, and this file probably inherits the helper from MiniGameTest. If the base class drops TextOf, this file won't compile, and if it keeps both, the suite becomes inconsistent. So each call here switches to Txt.

The Select usage needs care. Txt has to stay usable as a Func<string, string> method group with a single string parameter, the same way TextOf is, or that call won't bind. I keep every expected value exactly as it is ("1", "1", "5", then "0" and "3"), along with the waits and inputs. The tests themselves are the check: they should pass unchanged on the same values, which confirms Txt behaves just as TextOf did. I still need to look at the base class and any other test files that call TextOf.